When a city holds only energy producers, for example a single large windmill, the draw (afname) gauge reports a nonzero peak shortfall even though the city never draws from the grid. When the last object is removed, both gauges keep their old peaks instead of going empty. The gauges should show zero draw for a producer-only city, and zero usage for an empty city, so the budget display reflects reality.

In DataManager, jaarpiekTekort is set to totaalNettoPerUur.Values.Max(). When every hour is net negative, as in a producer-only city, that maximum is itself negative. The draw gauge then reads a negative shortfall instead of treating it as no draw at all. I want to clamp it at zero. I think the clamp belongs at the source rather than in BandwidthGauge, because other consumers of jaarpiekTekort probably assume it is non-negative too. The branch that computes these peaks also leaves jaarpiekOverschot and jaarpiekTekort untouched when it does not run, which appears to be the case once the city is emptied, so the previous values linger. I plan to add an else that resets both peaks to zero.

The test should pin down three things. First, a lone WindmolenGroot really has a negative max net value. Second, the draw fill is 0 and keeps its green colour (0.2, 0.8, 0.3), while the feed-in fill is positive. Third, after the windmill is clicked, RemoveButton is invoked and the host steps once, both fills return to 0.